The database helper field shared across the LIS forms has an unreadable name made of a long run of hex-like characters, and every query and update goes through it. That makes the data-access code hard to read, review and search. A reader cannot tell from the call sites that it is the object running ConnectDB and DoSQL and holding oDataSet. I want it to have a plain, descriptive name everywhere it is used, in every affected file, with no change to which queries run or how their results are read.

Right now, whenever this code checks whether a parcel already has a scan record or looks up the largest MSHoSoQuet in HoSoQuet, it calls c372bf4d2ae6bb1101031e4284f567d82.ConnectDB with the SQL text held in c3a5284bda04829d1197efa2211707da5. It then checks that the oDataSet.Tables count is above zero and reads Tables[0]. Other forms use the same object the same way: DoSQL for inserts, updates and drops, and ConnectDB plus oDataSet for lookups. The logic is fine. The trouble is only that the helper's name says nothing about what it is, so every one of these sites is harder to follow than it needs to be.

I am renaming the helper to oProcessDB. That reads naturally with the existing members, ConnectDB, DoSQL and oDataSet, and matches the o-prefix convention already used for oDataSet, oTmp and oSourceTable. I considered adding a local alias or a wrapper property in each form instead. That would leave the unclear name in the declaration and create two names for one object, so a straight rename is cleaner. The SQL-text field c3a5284bda04829d1197efa2211707da5 has the same readability problem. I am leaving it alone here so this step stays a single mechanical rename that is easy to check. It can get its own pass later.

The rename has to be complete or the build breaks. That covers every call site in this file, the parcel-existence check, the placeholder-owner insert and orphan-parcel update, the MucDichSuDung rebuild and drop, the certificate-type lookup, and the scan import. It also covers the field's declaration and initialisation, probably in a shared base form or designer file, and I still need to find that. I should search the whole project for the old name, including anything that refers to it by string, such as reflection or resources. I should also confirm that oProcessDB does not already exist in any class, where it would clash or shadow. The comments at these sites describe behaviour rather than the field, so they can stay as they are.

Nothing about behaviour should change. The same SQL strings go to the same methods, and the Tables.Count > 0 and Rows.Count > 0 guards are untouched. The main check is that the solution compiles with no remaining references to the old name. Beyond that, existing tests or a manual run should show the same existence result for a known parcel and the same maximum MSHoSoQuet. The drop-and-rebuild of MucDichSuDung should also behave exactly as before.